The filter UI provider code in the Infragistics.Win.SupportDialogs.FilterUIProvider namespace has several spots where the code is noisier than it needs to be. There are redundant conditional expressions that return the same value either way, needless casts to object or to a type the value already has, and a temporary local that is used only once. None of this changes behaviour, but it clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour with these redundancies cleaned out, so the filtering paths read more simply and are easier to review.

Several pieces of this file are redundant. The tree display style property reads ViewStyleResolved into a local and compares it once against FilterUIProviderViewStyle.Vista, returning WindowsVista or Standard. Three call sites pass `Rows != null ? Rows : null` as the last argument to UltraGridFilterRow.ApplyNewFiltersHelper, and that expression always evaluates to Rows itself. The loop that builds the InOperand value list adds `treeItem.Tag as object`. Tag is presumably already typed as object, so the `as` does nothing; that still needs a quick look. In the tool-cloning code, newTool is cast to TBFilterControlContainerTool just to reach Control, and the whole thing is then cast to FilterTree.

The fix is to remove each redundancy where it sits rather than restructure anything. The property can compare ViewStyleResolved directly. The ternaries become plain Rows. The `as object` goes. The intermediate cast on newTool can go too, provided newTool is already declared as a type that exposes Control. I need to check its declaration before relying on that. If Control is redeclared with `new` on TBFilterControlContainerTool, dropping the cast would switch to the base member and could change the result. I also want to confirm ViewStyleResolved has no side effects that depend on being read exactly once. Since it was read only once before and will still be read once, that holds either way.

I am deliberately leaving the `Rows != null ? Rows.FilterRow : null` expressions alone. Those are real null guards, since dereferencing Rows.FilterRow on a null Rows would throw, so they are not redundant in the same way. Switching to null-conditional operators would depend on the language version the project targets, so I am keeping that out of scope.

Nothing else should need to change, because every edit is value-preserving. For tests, existing filter behaviour should simply stay the same. Applying a checked-values filter through the tree should still produce an InOperand whose values match the nodes' Tags. Applying filters with and without a Rows collection should reach ApplyNewFiltersHelper with the same arguments as before. The Vista view style should still yield the WindowsVista tree display style. A cloned filter tool should still share its ControlContainer with the original tree.